Several helpers in the global module (SignIn, the admin-PIN permission check, LogActivity and GetProductCache) each repeat the same inline test of whether the shared database connection is already open. They use it to decide whether to close the connection when they finish. The copies are identical today, but they are easy to let drift apart. A future helper could also get the check subtly wrong and close a connection its caller still needs. I'd like this check to exist in one place, with the "close only what you opened" rule stated once. Behaviour must not change.

Today SignIn, the PIN prompt that guards an action, LogActivity and GetProductCache all begin by setting wasOpen to whether dbConn is not Nothing and its State is ConnectionState.Open. Each then calls ConnectDB and uses wasOpen to decide whether to close afterwards. A connection the caller already had open stays open. The LogActivity summary says this explicitly. The expression is copied word for word in four places. Nothing is broken, but the pattern exists to protect callers that hold a connection open across several calls. If one copy changes, for example to test State <> Closed the way DisconnectDB does, that protection quietly breaks.

I'll add a small private function, IsConnected, that returns that exact expression. Each helper will set wasOpen from it. A short comment next to it will say that these helpers close the connection only when they opened it. I'm keeping the check strictly "State = Open" and not reusing DisconnectDB's "not Closed" condition. A connection in Connecting or Broken state would count as open under the looser test, and then a helper would leave it to the caller when it should clean up after itself. That would change behaviour. The function stays private because only the module's own helpers need it. The rest of the structure stays the same: the snapshot is still taken before ConnectDB, and the close logic is untouched.

Other helpers in the project that use the same inline pattern probably want the same treatment, but that still needs a look. The accompanying print-module cleanup, a shared 48-dash Separator, is separate and does not interact with this. A test should confirm two things. First, when a caller opens dbConn, calls LogActivity or GetProductCache, and then checks the state, the connection is still open. Second, when the same helpers are called with the connection closed, it ends up closed again afterwards.